Instructions with command codes 1093, 1094 and 1095 compile differently depending on where they sit: when one ends a rung after contacts, it is treated as the rung's output, like a timer, instead of as the DCAT group. They should always compile the same way as that group.

Right now cases 1093–1095 run a lookahead before the shared DCAT/DCAF/DCAN handling. It skips following mnemonics whose command is empty once the data type is removed. It then checks two things: that the top of parseTreeStack is all LOD-equivalent, and that the next real mnemonic is either the end of the list or LOD-equivalent. If both hold, it jumps to COIL_TYPE_MACRO. So whether these codes are compiled as a rung output depends on the shape of the neighbouring mnemonics, not on the instruction itself. A rung that ends after a contact, as the editor usually places it, is sent down the output path, and it is only probably right for some layouts.

I could tighten the condition, but any rule based on position stays fragile. These codes already belong with the DCAT group, so I'm dropping the lookahead and letting them fall straight into COIL_TYPE_DCAT. I still need to check whether IsLodEquivalentMnemonic and AllLODEquivalent have other callers before touching them. Tests should cover each of the three codes in a rung of contacts followed by another rung, the same rung last in the list, and a rung with empty-command mnemonics before the next LOD. All of these should produce the DCAT-group result, never the macro path.